The classification guard rejects CN branches whose wording covers several conditions at once. A fresh onion is refused for "Onions, fresh or dried", and a dried product is refused for the same branch. This happens because the branch mentions a condition the product does not have, even though it also names the product's own condition. Branches like these should be allowed whenever they include the product's condition. Separately, descriptions containing "PURÉE" are broken apart when the text is normalised, because the É character is stripped out. Phrase lookups then miss the word.

Evaluate runs its conflict checks before any scoring, and the first match rejects the candidate. Each check pairs a product condition with the other condition flags on the candidate. For example, a fresh product is rejected when candidate.Frozen, candidate.Dried or candidate.Preserved is set. DetectCandidate sets these flags independently from the description. A branch reading "fresh or dried" therefore has both Fresh and Dried set. A fresh product hits the Dried rule, and a dried product hits the Fresh part of the dried rule. The checks never ask whether the branch also names the product's own condition. That is the cause.

The narrowest fix is to add one guard to each of the six checks. A check fires only if the candidate lacks the product's own flag: !candidate.Fresh for the fresh rules, !candidate.Frozen for the frozen rule, and so on. I could instead work out a single "dominant" condition per branch, or count flags and treat multi-condition branches as neutral. That would change scoring and the later inferred-fresh rule in ways I can't fully predict. Adding the guard keeps every single-condition rejection exactly as it is: "Onions, frozen" still rejects a fresh onion, because Fresh is not set on that branch. I'll also update the comment so it states that a branch naming the product's own condition is no conflict.

On normalisation, DetectCandidate uppercases the description and then replaces everything outside A-Z and 0-9 with spaces. ToUpperInvariant turns é into É, which the regex then strips, so "PURÉE" becomes "PUR E". I'll add É to the kept character class and adjust the doc comment. The comment says this follows the same normalisation as Evaluate. Evaluate probably needs the same character kept, or phrase matching between the two could drift, so I need to check how it normalises. Phrase lists that use "PUREE" without the accent would still not match "PURÉE". Whether the lists carry both spellings still needs a look. Other accented letters remain stripped, which is acceptable for now.

Tests should cover several cases. A fresh onion must be allowed for "Onions, fresh or dried". A product whose Condition is "Dried" must be allowed for the same branch. "Onions, frozen" must still reject a fresh onion, and "fresh or chilled" must still be allowed. A test for a PURÉE description being detected as preserved would also be worthwhile once I confirm which phrase the detection uses.